The activity style class keeps two parsed expressions: one decides which activities a style applies to, the other builds the label text that is displayed. Their private fields are named `_expression` and `_dexpression`, and nothing in those names says which is which. Readers have to trace each property setter to find out. The fields should have names that state their purpose. Behaviour must stay exactly the same, so future maintenance of the filtering and text-formatting code is less error-prone.

The class holds two `Expression` instances. The `StyleFor` setter stores the string in `_styleFor`, assigns it (or an empty string when null) to `_expression` and calls `Parse()`. Later the applicability check evaluates `_expression.EvalBoolean` against an `ActivityEvaluationContext`. The text setter does the same with `_text` and `_dexpression`, and the display method calls `_dexpression.EvalString` on the context with its `FormatInfo` set. It returns "Bad Format" on a `FormatException`. The "d" prefix is unclear, and `_expression` is too generic, given there are two of them.

I'll rename them after the properties they back: `_styleForExpression` and `_displayedTextExpression`. That keeps the pairing with `_styleFor` and `_text` visible at the declaration. I considered folding both into a small helper type or leaving a comment at the field declarations. A comment drifts, and a helper type is more change than a clarity fix needs. Both fields are private, so every use is inside this class: the two setters, the boolean evaluation and the string evaluation. All four places have to be updated together with the declarations. I should still search the project in case anything reaches them by reflection or by name in serialization, though that seems unlikely.

Nothing about evaluation changes. Null inputs still become empty strings before parsing, and the exception handling that returns false or "Bad Format" stays as it is. Existing tests that set `StyleFor` and the text and then check activity matching and the formatted label should pass unchanged. They are what pins this down.